The comment above the strategy-loading loop in the tab-insertion code is unclear. It says the page "still counts as hidden until now", which makes it sound odd, and it does not say why the order matters. It should state that IdenticalFieldsStrategy_CB depends on the page still being listed as hidden, so nobody moves `hidden.Remove(page)` earlier.

The code finds the insertion index by comparing InitialTabIndex values and inserts the page into tabControl.TabPages. It then runs the load strategies for every control in mControlsCached that passes IsStrategyOnLoadAndClearableWithCondDWSupport. Only after that does it remove the page from `hidden`. That order is deliberate. The current comment names IdenticalFieldsStrategy_CB only in parentheses, and "counts as hidden until now" is confusing. A reader could easily take the removal from `hidden` for a leftover and move it up next to the Insert call.

I am only rewording the comment to say it directly: the strategies load while the page is still listed as hidden, and IdenticalFieldsStrategy_CB reads that list. The statement order does not change, so behaviour is the same and there is nothing new to test. I should probably check IdenticalFieldsStrategy_CB to confirm it really consults the hidden list during load, so the comment stays accurate.